When any other object in the scene has an Animator, pressing a movement key can fire the walk animation on that object, such as an enemy, and not on the hero. Movement animation must always play on the hero's own Animator, whatever else the scene contains.

HeroMove looks up its animator with FindObjectOfType<Animator>(). That returns whichever Animator the engine finds first anywhere in the scene, not the one on the hero. In the tutorial scene this probably works because the hero is the only animated object. Once a goblin or any other animated object exists, the "walk" trigger can land on it. The fix is to take the Animator from the hero's own GameObject with GetComponent<Animator>(). A name- or tag-based search would still be fragile, and the component sits on the same object anyway. If the hero has no Animator, the result is null rather than someone else's Animator, and I think that is the right failure.

The existing test can't catch this, because it starts in a scene where the hero is the only Animator. I'll start with Play.Begin() without a scene name and put an extra "Goblin" Animator in the scene before the hero spawns. I'll mark it DontDestroyOnLoad so it survives the scene load. The test then presses "startButton" and "d" and asserts that the hero got exactly the "walk" trigger and the goblin got none. The position and facing checks stay as they are. I'll rename the test to state that intent.